Popups only work in the first screen of the host. Today there is one popup manager with its "Popup" pool. It is built once before Title loads and is kept alive across scenes. But the popup manager and core are scene singletons, so after leaving Title, screens such as Game, Leaderboards, the shops, AreaSelect and HowToPlay don't get a working popup layer of their own. Each screen scene should have its own popup manager, decors and a pool holding every popup prefab, so popups appear wherever the game opens them.

Right now Popups() builds a single "PopupManager" root with DontDestroy, a UIPanel, GoodPopupManager, PopupCore, the enter/exit decors, and a SpawnPool named "Popup" kept in the static popupPool. Pool() registers each sample window straight into that pool. The whole thing runs from Scenes.Persistent, which the host calls through Engine.Build before loading Title. Because GoodPopupManager and PopupCore are scene singletons, one manager carried across loads is the wrong model: each screen needs its own.

I'll split the work in two. Popups() will only build the prefabs, collecting them into a static list (cleared first so a rebuild doesn't duplicate them). A new PopupLayer() will build the manager, decors and pool for the current scene, and fill the pool from that list. It will no longer add DontDestroy. A small Screen(name, build) helper registers a scene that runs PopupLayer() before its own builder. Game, Leaderboards, PowerUp, Upgrade, Costume, AreaSelect and HowToPlay switch to it. Loading and the Loader scenes keep plain registration. Title runs Persistent, then PopupLayer, then Title inside its own scene builder, and the host drops its separate Engine.Build call. This ordering matters: Persistent presumably calls Popups(), so the prefab list has to be full before the first PopupLayer() reads it.

A test should check three things. After each switch to a screen scene there is exactly one GoodPopupManager. Its "Popup" pool holds every prefab, including "Generic-1Button" and the Generic-2Button variants. And nothing from the old layer survives the scene change. I still need to check that Persistent actually calls Popups(), and that nothing else still refers to popupPool.